The fallback location used when a route has no waypoints is held in two variables with meaningless names, `cc` and `dd`. Anyone reading the route-building code can't tell that they are the default waypoint's name and its lat/long position. The names should say what the values are, without changing the generated route.

The route string gets its end points from two locals, `cc` set to "EGHH" and `dd` set to "50.77,-1.8425". When there are no waypoints, the else branch writes two `wpt` elements from them. The first is self-closed. The second is left open so the shared tail can append the z="6000" and u="A" attributes and close the route. Nothing about the names says one is a waypoint name and the other a position string, so the "use a default location" comment is doing all the explaining. I'm renaming them to `defaultname` and `defaultpos`. That matches how they are used and keeps the values and string assembly exactly as they are.

This is a pure rename, so the output must stay byte-identical. That includes the odd trailing space inside the name attribute (`name="EGHH "`). I keep it rather than tidying it now, because fixing it would change behaviour. Both variables are locals in this method, so I only need to update their uses in the no-waypoint branch. I should still check the rest of the method for any other reference. A test should build a route with no waypoints and compare the resulting string with what it produces today.